Every caller that wants an award's name across the whole competition has to pass the magic phase value 255 to RechercherLeNomDeLaRecompense, as the trophy race screen does repeatedly. The "all phases" lookup should be the default behaviour, so callers can omit the phase.

Right now RechercherLeNomDeLaRecompense takes id_phase as a required int, followed by optional afficher_groupes, id_conference and groupe. Callers such as CourseAuxTropheesController, which only want the competition-wide award name, all pass a bare 255. That literal matches PhaseCompetition.Tous, the byte constant meaning every phase, but the call sites carry no sign of that meaning. I'll give id_phase a default of 255 so those callers can drop the argument. Referencing PhaseCompetition.Tous directly would read better, but that constant sits in another namespace and I'd need to check that this project references it. The literal 255 is a valid constant default for an int parameter either way.

The parameter order stays the same, so callers that pass a real phase, or that pass later arguments positionally, keep binding as before. Calls that currently pass 255 explicitly become equivalent without it, and I'll clean those up. A test should check that omitting id_phase gives the same name as passing 255 for both a player code and a coach code, and that a non-award code still returns an empty string.